Two problems in the game settings. The per-frame time comes out as 16 ms instead of about 16.67 ms at 60 frames per second, so timing drifts. The help state also shares its ID with the menu state, so the game cannot tell the two screens apart. Both need fixing.

FPS_TIME is declared float, but it is computed as 1000 / FRAMERATE. Both operands are int, so the division truncates to 16 before it is widened to 16f. The comment above it even records this. The clean fix is to make the numerator a float literal so the division happens in floating point and gives about 16.67. That keeps it a compile-time constant. Once the truncation is gone the comment no longer applies, so I drop it. Any code that relied on the exact value 16 probably needs a look, but I expect it only ever wanted the real frame time.

STATE_HELP and STATE_MENU are both 1, so a switch or comparison on the current state cannot tell help from menu. LOADING, MENU, MENUMODE and GAME already take 0 through 3. Giving HELP the value 4 makes every ID unique without renumbering the others, which keeps existing meanings stable. I still need to check whether anything stores or serializes the raw value 1 as meaning help. A test should pin FPS_TIME near 1000/60 and assert that all state IDs are distinct.